Several helper methods in the movement code build a temporary variable only to return it on the next line. Those throwaway locals add clutter without meaning. The methods should be tidied so each returns its value directly, and their behaviour should stay exactly as it is.

Right now MoveRightWithScroll, MoveLeftWithScroll and Curve each construct a Vector2 into a local named temp and then return it. The local has no purpose. Nothing inspects or changes it between construction and return. The same pattern shows up in the particle and weapon factory code, so I'm cleaning it up the same way across the project. This file's part is the three movement helpers.

Returning the new Vector2 directly is the obvious form, and it computes the same values. Curve is the one that needs care. It assigns velocity.X inside the constructor argument. Because Vector2 is a struct passed by value, that assignment only touches the method's copy, so the returned X is still velocity.X plus curveSpeed. I'm leaving that expression exactly as it is rather than rewriting it, so there's no chance of changing behaviour. I'm also leaving the unused velocity parameter on the two scroll helpers alone, since callers probably pass it. A test should pin down that each helper returns the same vector it did before. For Curve, that means an X of velocity.X plus curveSpeed with Y unchanged, and no side effect on the caller's velocity.